The loading view subscribes to the loading model's percent-visible and hint-change events every time it is enabled, but it never unsubscribes. Each disable/re-enable cycle stacks another handler, so updates run more than once and stale handlers linger. Subscriptions should match the view's enabled lifetime.

Right now OnEnable calls base.OnEnable, clears LoadingViewInstance.HintText, and adds OnPercentVisibleChange and OnHintChange to LoadingModelView's events. Nothing in this class ever removes those handlers, and the doc comment on OnEnable even admits it. Showing the loading view again adds a second pair, then a third, so every hint or percent change runs the handler once per past enable. A disabled view also keeps reacting and stays referenced by the event source.

The usual Unity fix is to mirror the subscription in OnDisable. I'll override it, call base.OnDisable so whatever the base class does there still runs, and unsubscribe both handlers. I have to check that the base class actually declares a virtual OnDisable. Unsubscribing a handler that was never added does nothing, so an early disable is fine. With the fix in place the comment is wrong, so it goes. A test should enable, disable and re-enable the view, fire each event once, and confirm each handler runs exactly once, and not at all while the view is disabled.